The shared services tests miss several edge cases that matter during setup and update. A site whose port was never set should count as port 80, so the port check must report it as taken when another IIS site already listens there. The .NET runtime check should report no runtime when the environment is not real .NET (as under Mono). Downloading an update package over an older, larger copy must leave exactly the new bytes. Downloading a package whose address does not exist must report failure. Today none of this is pinned down, so regressions in these paths would go unnoticed.

The OS test in SharedServicesTests stops after checking the unsupported-OS message and the result count. It never calls the connectivity or runtime checks that come later in the setup chain. I want to continue that test on a fresh IIS environment. I'll add a site named "other" on port 80, then build the services with Env.Services(). I then expect IConnectivity.CheckIfPortFree to return false for a default AppSettingsConfig, where the port is left unset. I also expect IOsAdminService.CheckIfExistsDotNetCoreRunTime to return false. That pins down two points: an unset port means 80, and Mono does not count as a .NET 6 runtime.

The update test downloads into an empty folder, so it cannot catch a writer that opens the target without truncating it. In that case leftover bytes from a longer earlier file would stay after the new content. I'll seed the folder with a zero-filled file named Utils.HRAPIupd, 100 bytes longer than the real package. The existing byte-for-byte comparison then fails unless GetUpdateBinary fully replaces the file. If it does not, the fix in the update file service probably needs a look. I'll also call GetUpdateBinary with an UpdateFile whose FileUrl points to a path that does not exist on the test server, and assert that it returns false rather than true or an exception.

These checks matter more now because the form code awaits GetUpdateBinary directly and relies on its boolean. A wrong true would move on to installing a broken or stale package. I'm keeping the new assertions inside the existing tests instead of adding new ones, because they reuse the same server, package and environment setup. The port check needs its own IIS state, which is why I create it with Env.NewIis() before asking for services.